Several UI and network tests only pass because they build parts of the scene themselves before the game code runs. They attach the personal-info tabs and pages, the special-lottery card widgets, the top bar's array widgets and the login input fields. The real scene asset holds all of these. So the tests check an arrangement the test invents rather than the one the game loads, and a scene that lacks these widgets would still pass. The scene should come up with these widgets already in place, and the tests should drive and check only what the loaded scene provides.

Today `Enter` takes an optional `wire` callback. When one is given, it pumps `EngineHost.Frame()` until a `SceneUi` exists, giving up after 3000 tries, and runs the callback before `WaitUi`. `Wire` reflects over an owner's own public array fields and fills each with `count` new objects, created by `Under` as children named after the field. Job19 builds three tab objects, each with a `UISprite`, a child `UILabel` and a listener, and sets `toggleContents`. Job24 wires the lottery card with 2 and the top bar with 1, and Job21 wires the top bar with 2. In the network tests, `_loginScene` creates bare `UIInput` objects and assigns them to `regInputArea` (3) or `loginInputArea` (2).

The trouble is that this wiring pretends to be the scene asset. The tests can't catch a scene that lacks these widgets. The counts also depend on the test: the top bar gets 1 in Job24 and 2 in Job21. A single loaded scene can't match both, so whatever the scene now supplies has to satisfy both tests as written.

I could keep the reflection helper and move it into scene setup. But building the scene's widgets is the scene's job, and reflection filling every array field blindly is too loose. So I'll have the loaded UI and login scenes carry these widgets, and cut the tests down to plain `Enter()`. The `wire` parameter, the wait-for-`SceneUi` loop, `Wire`, `Under` and the `System.Reflection` import all go. `WaitUi` stays as the wait. `_loginScene` keeps its `RunUntilLog("效验 : True")` wait and just returns whichever input array the login scene holds, chosen by `register`.

Job19 can't click `info.togListeners[tab].name` anymore, because those names came from the test. The scene's tab objects may be named differently, and the tab logic takes the tab name as an argument. I'll send `_toggleClick` to "PersonalInfo" with "tabInfo", "tabMail" or "tabSetting", in the same order of 2, 0, 1. The page check stays: exactly the chosen index in `toggleContents` is active. For the selected look I'll check that `run.Show()` contains the tab name followed by ": biaoqian liang3" and a newline. That checks what the player sees and doesn't depend on which object holds the drawn sprite. The remaining assertion reads the `UISprite` on `togListeners[tab]` and expects "biaoqianan". Before I fix that value I need to look at where the scene puts the sprite that actually changes. I want the test to state what the scene holds, not lock in something that only happens to pass.

The scene also has to come up with enough widgets for the other tests. Job24's lottery card arrays and the top bar arrays need to be long enough for both Job24 and Job21. I still need to check the indices Job21 and Job24 read against whatever length the scene gives. The login inputs need to start with empty values, since the old helper cleared them and the network tests type into them. The mail and setting pages in `toggleContents` should probably still be the `uiMail` and `uiSetting` objects, since later steps click "uiMail/2".

The tests should pin down a few things with nothing built by the test. Each tab shows only its own page and reports itself selected. The mail tab is left open for the mail steps. The top bar counts and lottery draws behave the same as before. Registering fills three scene inputs and logging in fills two.